The UWP auto-updater always checks the .appinstaller address that is built in for the current environment. There is no way to point one device at a different installer file, for example to try a test build or a staging feed, without shipping a new app. A device should be able to override the update location through a local setting, and keep the normal address when the setting is absent. The updater also needs to build against the shared forms interfaces, which have moved.

Today CheckForUpdatesAsync works out appInstallerFileLocation from the environment. It logs that URL with the environment name and then downloads and parses the appinstaller XML. Nothing consulted at run time can change that URL. I want a per-device override that costs as little as possible. Local preferences already exist on UWP as UwpLocalPreferencesService, and a string setting is what fits here. So just before the "Checking for new application version" log, I read a local setting and fall back to the computed location when it returns null. Placing it there means the log line shows the URL actually used, which matters when someone is diagnosing why a device updated from somewhere unexpected. I give the key a public constant next to UpdatePackageLocation and ErrorMessage, so other code and support tooling can set it by name.

Edge cases: only null falls back. An empty string stored in the setting would be used as the URL and would probably fail. That failure is caught and turned into an UpdateInfo error, not a crash. I construct the preferences service directly rather than injecting it, which matches how lightweight this helper is, though injection could come later.

The interfaces this class depends on now live under Alvono.Forms.Interfaces, so I add that using. The log service's Exception overload now names its string parameter `method` instead of `stackTrace`, so the three catch blocks need the new argument name. A test should set the key and confirm the override URL is fetched and logged, and confirm that with no key the environment default is still used.